Two battle bugs need fixing. First, the end-of-action visual snapshot the server attaches to a server timeline comes through empty. The battle id, the full/partial flag, the timing, the sequence number, unit stances, school gauges, boss phases, active marks, buff badges and battle environment are all lost when the playback path re-reads the timeline. The client therefore cannot restore persistent visuals after an action. Second, picking "summon" in the battle UI sends an action with no pet identifier, so the server cannot tell which pet to summon. Both should work, and tests should cover them.

The server sends snake_case JSON. A server_timeline event arrives inside event_streams, and its fields dictionary holds the timeline as a raw JsonElement. The test comment says BattlePlaybackRouter re-reads that element's raw text with plain JsonSerializer.Deserialize into ActionTimeline, using default options. Default options match property names exactly, case-sensitive, with no naming policy. BattleVisualSnapshotDto and its child DTOs (unit stance, school gauge, boss phase, active mark, buff badge) have plain PascalCase properties and no name attributes. So "battle_id", "unit_stances" and the rest never bind. The snapshot deserializes with nulls and empty lists. ActionTimeline's own fields probably bind already, since the test expects VisualSnapshot itself to be non-null, but I should confirm that.

I could pass snake_case options at the router's re-read. The attribute approach is more robust, though. Any caller that deserializes these DTOs with default options then gets the right shape, and explicit names survive a later change to serializer settings. The DTOs already live in the shared network layer, where wire names belong. So I'll put a JsonPropertyName on every property of BattleVisualSnapshotDto and the child DTOs, spelling out the server's snake_case names. I also need to check BattleEnvSnapshotDto, because field_skill_id and weather face the same problem and the test asserts them. Defaults such as ScaleX = 1f and SchoolGauge Visible = true stay as they are, so missing keys keep their current meaning. Nullable bools like IsFull and BattleEnv itself stay nullable, so "absent" is still distinguishable.

The test should mirror the real path. It deserializes a full BattleSessionActionResponseDto through NetworkSerializer, pulls Fields["timeline"] as a JsonElement, and re-reads its raw text with default JsonSerializer options. It then asserts a few representative fields from each collection: top-level identity fields, stance tint_hex and scale_x as a float, gauge max_value, boss phase_count, mark kind "bubble", badge buff_id and remaining_turns, and env field_skill_id and weather. That pins the names that matter without enumerating all of them. Using non-default values, such as a scale of 1.5, catches a silent fallback to the default.

For summon, BattleUiActionBuilder.Build switches on the action type and copies the param into the matching field for cases like "item". "summon" has no case, so the pet's auth code is dropped. The natural slot is TargetInstanceId, since the pet is the thing the action targets. I'll add that case. A small test should build "summon" with "pet-auth-7" and check both Type and TargetInstanceId. The server's expectation for which field carries the pet id still needs a look to confirm.

Separately, there is a stray second declaration of the StatusDrawing record, with unused Buffs and TintTrack members. It conflicts with the kept record in TimelinePlayer.21.cs, so that file has to stay out of the build, and the README should note it.